The admin forms for reservation cancellation, book management and user management each build their own connection, DataGrid layout and button wiring by hand. That duplicates a lot of code and the forms look inconsistent. They should share one common table-form foundation, and the existing tests should keep passing against it.

Today frmYoyakuCancel keeps its own OleDbConnection and a DataTable field named dtYoyaku. It lays out a label, textbox, DataGrid and button at fixed pixel positions, fills the table through an OleDbDataAdapter in txtUser_KeyDown, and deletes the selected row in btnCancel_Click. The other admin forms repeat the same pattern. I am moving frmYoyakuCancel onto the shared frmAdTable base. The base owns the grid and a table field named table. It also provides Query, SetTable, AddToPanel and NewButton. The form now only adds its user label, textbox and cancel button. I could have kept dtYoyaku as an alias, but I'd rather remove the duplicate state than keep two names for one grid source.

Because the test reaches into the form by reflection, it has to read "table" instead of "dtYoyaku". The txtUser field name and the txtUser_KeyDown and btnCancel_Click handler names stay the same, so TestDb.Enter and Click still work. The test should still pin down three things. Only user 100's unlent reservation ("坊っちゃん") is listed. Cancelling it resets 蔵書.予約中 to true because user 200 still holds a reservation. User 200's list then loads correctly. The rewritten btnCancel_Click body still needs a check that it uses the base's current-row selection.